In the DataTableExtensions module, FindMaxIdCol, AddMaxIdExpression and GetDBTableName can only be called as plain module functions taking the table as an argument. Callers should be able to invoke them fluently on a DataTable, like the module's other helpers, so usage reads consistently.

Right now FindMaxIdCol, AddMaxIdExpression and GetDBTableName sit in DataTableExtensions as ordinary Friend members that take the DataTable as their first parameter. None of them carries the Extension attribute. The doc comment on AddMaxIdExpression even says outright that it is "Not an extension method". So callers have to write FindMaxIdCol(table) and cannot write table.FindMaxIdCol(). The module is named for extensions, and the table is already the first parameter, so adding the attribute is all it takes. Renaming or moving the methods would be more disruptive than needed.

Existing call sites in the plain form keep compiling. That includes AddMaxIdExpression's own call to FindMaxIdCol. Each method already throws ArgumentNullException on a null table, which still applies to calls on Nothing. The comment needs correcting but should keep the note that repeat calls are harmless. I'll probably mark the WindowExtensions helper the same way. A test should call each method in instance form and check it matches the plain form, including the null guard.